In the skill preview dialog, a first preview of branch 0, button 0, rune 0 is skipped and nothing plays. The same happens after the preview state is reset. Every selection should play on its first request, including the all-zero one, so users always see a preview.

Right now `lastBranch`, `lastBtnIndex` and `lastRune` start at their default of 0. The reset path near the Tick comment also sets them back to 0, and its own comment admits that a real choice of 0,0,0 is still skipped. The duplicate check in PlaySkillPreview probably compares the incoming arguments against these fields. So a freshly opened dialog, or one just reset, treats 0,0,0 as already playing and returns early.

I will use a sentinel that no real selection can match. I set `lastBranch` to int.MinValue both at its declaration and in the reset. One field that can never match is enough to break the equality, so `lastBtnIndex` and `lastRune` can stay at 0. This assumes branch indices are never negative, which I believe is true but should confirm where branches are chosen. A test should cover two things: 0,0,0 plays on a fresh dialog, and it plays again after a reset. It should also check that repeating the same non-reset selection is still skipped.